The persistence serializer's readers for repeated fields do not match the transfer objects they fill. Fields such as `abilities` and `tags` on `SpellTemplateTO`, and the matching collections on other TOs and commands, are now held as arrays. The read paths still treat them as growable lists that are filled in place. Deserializing these objects has to populate those arrays correctly again, keeping wire order, duplicates and entries that reappear later in the stream.

Today the read case for field 3 on `SpellTemplateTO` takes `obj.abilities` as a `List<string>` and appends each string while `TryReadFieldHeader` keeps returning the same field number. If the member was null, it creates a fresh list and never stores it back on the object. The field 7 case does the same for `tags`. That only works while the member is a mutable list that already exists. Once the member is an array, that in-place approach no longer fits. Resizing arrays inside the tight loop would also be awkward. So I copy whatever is already there into a working list with `?.ToList()`, falling back to an empty list when it is null. I append in the existing loop and assign `ToArray()` back to the member when the run ends. The copy step matters because the code comments say non-adjacent repeats of a field come back through the same case and must append to what is already there.

The `!= null` guard before the assignment is always true at that point, but it is harmless and matches the other serializers. The same pattern has to be applied to every repeated-field reader, and each file needs `System.Linq` in scope. I still need to check that this file imports it. A test should round-trip a `SpellTemplateTO` with several abilities and tags, including duplicates and a field whose entries are split by other fields. It should check that order is kept and nothing is lost when the arrays start out null.